The example program cannot be used to try a session under a bad network. The host and client managers accept packet debug settings, but the calls do nothing, and the program has no way to ask for them. It is wanted that host and join accept `--latency MS`, `--drop PERCENT` and `--noise random|perlin`, and that each peer prints its ping when the session ends. A failed join should say why. The record is also printed only after the manager is disposed, which should happen the other way round. Finally, a `replay-ui` command is wanted to drive the replay debug screen from typed lines.

Today `Host()` and `JoinSession()` only read a key and connection data. Nothing about the network can be simulated. At shutdown, `Single()`, the local multi-peer loop, `Host()` and `JoinSession()` all call `Dispose()` on the manager first and then `PrintRecord` on it. Printing a record from a disposed manager is at best fragile, since disposal probably releases what the record reads from. So I will print before disposing everywhere. The join path also returns 1 on failure without saying what went wrong.

The deeper cause of the network gap is in the managers. `SetDebugSettings`, `ClearDebugSettings` and the drop-next-packet helpers on both the host and client managers have empty bodies. Wiring options into the example alone would change nothing. Those methods need to forward to `_connection`, with the host's drop-all loop calling `DebugHostDropNextPacket` per client. They stay under `Conditional("DEVELOPMENT_BUILD")` and `Conditional("UNITY_EDITOR")`. Calls are compiled out in other builds, so I still need to check that the example build defines one of them.

On the example side I will add a small helper that returns null when neither `--latency` nor `--drop` is given, so the default stays unaffected. Drop is typed as a percent and divided by 100. `--noise` picks Perlin or Random, and when present it sets the latency and drop noise to a quarter of each value. That gives jitter without a second pair of flags. The host applies the settings right after it starts hosting. The client applies them only once the join task completes with true, through a continuation on the current synchronization context. That continuation should then run inside the same `Context.RunPending` loop. I do it this way because the world download does not go through the simulated network, and setting the values earlier would only pretend otherwise.

For reporting, the host prints a line per entry in `host.clients` using `GetConnectionInfo(client)`. The client prints one only if still connected. Each line shows the manager's ping next to the transport's rtt, so a user can see how simulated latency compares with the raw link. If the join task is faulted, the client prints the inner exception's message before describing the game. The exit code stays 0 only for a successful, true join.

The `replay-ui` command just calls into a class that builds the `CommandReplayUI` screen in code, with the game as the handler, and turns typed lines into clicks. The test that matters records a single-player session typing 5, 7 and 3, writes the full record, and loads it through the screen. It then checks the frame text, goes to frame 40 with a total of 12, and saves a snapshot. Replaying that snapshot must reach the same final frame and totals with no mismatches. For the network options, I will check by hand that hosting with latency shows a higher ping than transport rtt.